The end-to-end tests do not check two wizard behaviours. First, when a user steps back and recalculates, the cells whose weight the new run changed should turn red, and no others. Second, the wizard turns the desktop screen saver off while it runs, and it should switch it back on when it closes. A regression in either would go unnoticed today: stale or missing red marks mislead users, and a screen saver left off after the program exits is a lasting side effect on their machine.

The main flow test already reads what the driver prints: the grid after the first calculation, the A2 value, and A3 after it is edited to "30 %". The driver now steps back, recalculates, prints each row's three boxes as one semicolon-joined line, prints the names of the boxes whose ForeColor is red, then goes forward again. I derive the expected red set rather than hard-coding it. I copy the first-run grid, set A3 to "30 %" because A3 was edited between the two runs, and list every cell whose rerun text differs from that copy. The list goes row by row, A to E, then column 1 to 3, which matches the order the driver uses, so a joined-string comparison works. On its own that comparison would pass if nothing changed and nothing turned red, so I also require GridBoxA3 in the list. A3 was edited, so the rerun should change it.

For the screen saver, the driver sets ScreenSaveActive to "1" under Control Panel\Desktop before the wizard starts. It also prints the value seen while the wizard is open, just before closing. I expect "0" there. After the process exits, the registry has to be read from outside it. Under Mono that is probably the values.xml file in the .mono registry folder under the user profile, with lowercase key folders. I look for the value named ScreenSaveActive and expect "1".

The close test's name should now say that it also restores the screen saver. The existing message and INI assertions stay unchanged.